The test for DOCX variant comments stops short of a round trip today. It tags the comments inside the open Word document and reads the variant assignments back directly from the database. It never stores the document content and never opens the stored document through the export container. A regression where the tagged comment authors are not saved, or where the container cannot rebuild its assignments from a stored document, would therefore go unnoticed. The test should import, tag, store the file content, and then check what the export side actually sees.

At present the test creates a document and a DOCX entry, then opens the written file with WordprocessingDocument.Open. Inside that using block it builds assignments from the comments part, links them to the database, tags the comments and adds them to the DOCX document. It then asserts on the comment authors of that same open, in-memory document. It checks the stored assignments through DOCXVariantAssignment.LoadListFromDB. Nothing is ever written back as document content, so the "export" half is only a database query, not the path the export really takes.

I want the test to follow the program's real flow. First, tag the comments and let the using block close so the package is saved to disk. Then push the file into the database with UpdateOfficeDocumentContent for OfficeDocumentType.DOCX. Finally, construct a DOCXContainer from the docx id, the way the export does. The container has to load both the stored bytes and the assignments. Asserting on container.DOCXDocument's comments proves the "SF Variant id/V0" and "/V1" author/initials pairs survived storage. Asserting on container.DocumentVariantAssignment proves the InitFromDb path rebuilds the text, the id and the comment ids "0" and "1".

For this to work, the path has to be kept in a local, because the file is reopened after the Word package is disposed. The assignments list also has to be declared outside the using block. The upload can only happen after dispose; otherwise the file may not be flushed. The large-file commands probably depend on settings that the program loads right after connecting. So I call db.GetDatabaseId(true) early, just as the program would, rather than changing any production code. Whether GetDatabaseId with true is exactly what initialises those settings still needs a look at the command implementation, but I believe so.

I could keep LoadListFromDB as a second check, but the container already goes through the export loader. Asserting on container.DocumentVariantAssignment covers the same ground from the consumer's side. The single-variant checks (DatabaseVariantId > 0, and FindOrAddVariant with false returning the same id) stay the same, just moved after the upload.

The test should pin down four things. UpdateOfficeDocumentContent returns true. There is exactly one assignment. The stored document's comment authors and initials carry the database variant id. The container's single assignment matches the text "Variant A", the id, and comment ids "0" and "1". No other file needs to change. I'll also add a blank line before the next [Fact] for readability.